The NavigateLine_J4 test spells out a long FENCE line setup inline: feature model, escode worker calls, two nodes, end-close. The same setup should be expressed through the file's shared fence-placing helper, so the test reads as its scenario and changes to line creation happen in one place.

Today NavigateLine_J4_ATappedLineOpensNavigationAlongIt calls CreateAndOpen. It then adds a FENCE feature model (Vegetation layer, Hedge style, line/polyline) and drives the EscodeWorker by hand. That means unsuspending coding, showing the coding GUI, ESCODE_Add("FENCE"), ensuring nodes at (0,0,0) and (100,0,0), and ESCODE_EndClose(false). I'll swap this block for a single call to PlaceFence((0, 0), (100, 0)). I need to confirm PlaceFence opens the project itself, registers the same FENCE model, and closes the line the same way. Otherwise the test would quietly change what it covers.

The GNSS device setup, the MainModalStateEvent subscription and the assertions stay as they are. The test should still check that tapping this line opens navigation along it. A passing run afterwards is the check that the helper gives the same line.